A few deserialization helpers on Condition, FromStream and FromXml, assign the cast result to a throwaway local only to return it on the next line. It is harmless noise that makes these small helpers longer than they need to be. The tidy-up should make them read more cleanly and leave their behaviour exactly as it is.

FromStream calls Formatter.Deserialize on the stream, casts the result to Condition, stores it in a local named condition and returns that local. FromXml does the same with the XmlSerializer passed in. The local adds nothing. It is never inspected, logged or changed, so returning the cast expression directly is equivalent. The cast stays, so a stream holding something other than a Condition still throws InvalidCastException at the same point, and serializer exceptions pass through unchanged.

I'm keeping this to a purely mechanical cleanup. It is tempting to rework how Formatter is used or to add validation, but that would change behaviour and belongs in a separate piece of work. The same sweep also touches similar noise elsewhere in these condition classes, a stray double semicolon and a redundant double cast on -1. No new test is needed beyond making sure the existing round-trip serialization tests, if there are any, still pass.